The string class lacks a few operations that ported code calls: taking a tail substring into an existing string object, overwriting one string with another's text, and replacing text in place. Without them, code such as the CSV Excel add-in and the tool importer cannot build or run, so they cannot be tested.

HySString wraps m_sString and already has SetChar, a static Text helper that maps a null HySString to the empty string, and operator + that builds a new object. Callers in the add-in and tool-import code probably use the HYSSOP-style API: Substring with a start index and a ref output object, SetString from another HySString, and Replace. Those members are missing. I add them as thin wrappers over System.String. Substring writes into csOut through SetChar rather than returning a new object, which keeps the caller's reference intact. SetString goes through Text, so a null argument clears the string instead of throwing. Replace changes the string in place and returns this, the same way the existing fluent method just above it does.

On edge cases: a start index past the end throws, as String.Substring does. csOut must not be null. Replace with an empty sOld throws, the same as .NET. Tests should pin down the null case of SetString, the ordinal behaviour of Replace, and that Substring fills in the given object. The end-to-end tests for the CSV job and the importer cover these members as they run.